The programming time that gets written into the device flash buffer uses a 12-hour clock with no AM/PM marker. Because of that, an afternoon write such as 15:04:05 is stored as "03:04:05" and can't be told apart from a morning one. The stored time should be on the 24-hour clock so the recorded programming time is unambiguous.

Right now ProgrameTimer on D_Dev_BasePara is set from DateTime.Now.ToString("hh:mm:ss"). The "hh" specifier gives the hour on a 12-hour clock, and the format has no AM/PM designator, so the hour loses its half of the day. The value then goes through FlashOutBuff_16_Init into the 14-byte time slot. The comment there says that slot covers offsets 84 to 97. Switching to "HH" gives the 0–23 hour and keeps the string at 8 characters, so it still fits the slot and no offsets move. I prefer this to adding a "tt" marker, which would lengthen the string and change what the device reads.

The same "hh" pattern is also in the other flash-buffer writer and in MidaVel's fallback that refills an empty or over-long ProgrameTimer, so all of these need the same fix, and the nearby comments should say 24-hour. A test should pin that a time at 15:04:05 produces "15:04:05" in the buffer and that midnight gives "00".